The decoration constructors wrap every placement test in an explicit (TileGridTest) cast before adding it to placementTests. The casts add nothing and clutter the rule lists that designers read and edit. Clean them up so each rule reads plainly, without changing which tests run or their order.

Right now ObstacleDecoration3x3 adds four tests, AdjTileTest.FloorSurround3, the two HasDoodadTest floor-doodad checks and AdjTileTest.NoObstacleSurround3, each cast to TileGridTest. Those values are probably already TileGridTest subclasses, and placementTests probably holds TileGridTest. If so, the upcast happens implicitly and the cast is noise. The same pattern appears in the 2x2 and 6x6 obstacle decorations, the planter, the explosive barrel and the bench, so I'm sweeping them together. In the bench I'm also simplifying the prefab null check to a plain _prefab == null.

I'm dropping the casts rather than changing how placementTests is typed, since the list type is fine. If anything fails to compile after removal, it means a test isn't actually a TileGridTest, and I'd need to look at it. There should be no behaviour change: the same tests are added in the same order, so a test should confirm that the placement results for each decoration are identical to before.